When a weighed product with a fixed weight is sent to the scale, it is not sold as one unit priced for that weight. For example, Pears at 25000 per unit with 500 g fixed should read a price of 1250. Failures the scale reports during the data update are also ignored, so the caller believes the update worked. Both should behave correctly.

Today, when the product type is "W" and product.Weight is greater than 0, the code rewrites product.Type to "FW" on the product object. The local productType still holds "W", and the fixed weight never reaches productFixedWeight, so the rest of the method probably still handles the item as a plain weighed product. The fix is to set the locals: productType becomes "FW" and productFixedWeight takes product.Weight. Setting productQuantity to 1 makes it a single unit. Mutating the shared product would also leak into later calls, which is one more reason to use the locals. In the branch with no tare, I also reset productTare to 0 so a leftover value is not sent.

sc_updateData already returns a dictionary, but its result is dropped. I check "result" against DevicesCommunication.TS_FAILED and map it to ScaleConst.FAILED. If a numeric "error" entry is present, I return that code instead. A null response or one with no "result" key becomes DevicesCommunication.FAILED. A test should send Pears with price 25000, type W and weight 500 through directIO 160 and assert that Read().Price is 1250.